RATE_MIS is a decimal, so the XML serializer always writes it, even when no value was set. Documents then carry a misleading zero rate. The element should be emitted only when a value is actually provided. When the element is absent from incoming XML, it should be reported as missing.

Right now the class keeps RATE_MIS in a plain decimal field, rATE_MISField. A value type can't be null, so XmlSerializer has no way to tell "not set" from zero and emits the element every time. XmlSerializer does recognise a companion bool property named after the member with a "Specified" suffix. When that property is false it omits the element on write, and on read it sets the property to true if the element was present. I'm adding a private bool backing field and a public RATE_MISSpecified property marked XmlIgnore, so the flag never appears in the XML itself. I'm going with the Specified pattern instead of changing the type to decimal?. It keeps the existing public decimal API intact, and XmlSerializer won't serialize nullable value types as optional elements anyway.

The catch is that callers setting RATE_MIS now also have to set RATE_MISSpecified = true, or the value is silently dropped. Code that builds these objects probably needs a look. Tests should check three things. With the flag false and a nonzero rate, no RATE_MIS element is written. With the flag true, the element is written. Deserializing XML without the element leaves the flag false, and with the element the flag comes back true.